The summary on the Google Cloud Storage file manager class talks about commit history in a parenthetical, and it says how the class was written rather than what it does. Readers should get a summary that covers only the class's role and behaviour.

Today the summary says FileOutputWriter loads this class by name from the execution assembly when the cluster's file output provider is Google. It then adds a parenthetical about what a commit lacks. A reader of the class can do nothing with that, and it will only go stale. The summary also calls the class "written as AzureFileManager is for Blob storage", which describes how it was authored. I want to drop the parenthetical and recast the comparison around behaviour: the class keeps the cluster's output files in Cloud Storage the way AzureFileManager keeps them in Blob storage. The rest stays as it is: the storage client library, the host's default credentials, '/' paths, and the rules for RootBucketName and for the first segment naming the bucket.

This is wording only, so no code or signatures change. The same parenthetical sits in sibling summaries: the GoogleCloudStorageConnector provider, the Google Ads connection that GoogleAdsHelper loads, and the Secret Manager client that EncryptionHelper creates. Those need the same cleanup so the project reads consistently, and I should search for any other copies of the phrase. Tests cannot pin down prose. It is enough that the build still passes with the XML doc comments well formed.